The hero controller is noisy with compiler warnings and redundant casts. Two locals are assigned and never used: the dot product in the body raycast helper, and an angle value in the rope-jump branch. Raycast results are explicitly cast to bool even though RaycastHit2D already converts implicitly. Ray directions are built by wrapping a Vector3 and casting it down to Vector2. A float field gets cast to float. I want these spots cleaned up so the file compiles without unused-variable warnings and reads plainly, with no change to gameplay behaviour.

Right now the letter probes (LetterHit and the higher-up probe above it) build their ray direction by creating a Vector3 from heroSprites.localScale.x and casting it to Vector2. They also return the RaycastHit2D with an explicit (bool) cast. BodyRaycast, BodyHitWithHitPoint and a few other places repeat that same cast. None of this is wrong. RaycastHit2D has an implicit bool conversion that is true when a collider was hit, so the casts only add clutter. Writing new Vector2(heroSprites.localScale.x, 0f) produces exactly the same vector as the Vector3 round-trip.

The real warnings come from two dead locals. In BodyRaycast, when checkAngle is true and there is a hit, the method computes Vector3.Dot(bodyRay.direction, rayCastHit.normal) into dotResult and never reads it. Nothing else in the method depends on it. The layer-mask branches only look at resultState and rayCastHit. So the whole block, including its if, can go. The dot product has no side effects, so removing it changes nothing. In the rope-jump branch, float angle = 6 is declared and never used. The surrounding code uses theDirection and MinGetOutOfRopeForce, not angle, so that line goes too.

I considered the alternative the code hints at: actually wiring checkAngle up so it rejects glancing hits based on the dot product. That would change collision behaviour that players and levels currently rely on, and this is meant to be a cleanup. So I leave checkAngle in the signatures and the call chain and just stop computing a value nobody reads. Removing the parameter would mean touching every caller of BodyHitWithHitPoint and related helpers. That is a bigger edit for no behavioural gain, and it probably deserves its own look.

ExitLadderToTheRight passes (float)maxSpeed to GetOutOfLadder. I need to confirm maxSpeed is already declared as a float. If it were an int or double, dropping the cast would change overload resolution or fail to compile, so I'll check the field declaration before removing it. The implicit bool conversion in a ternary (hitPoint = rayCastHit ? … : …) and in an && expression works because C# applies the user-defined implicit operator to RaycastHit2D in those contexts. Assigning bool resultState = rayCastHit works for the same reason.

Edge cases are minimal. A raycast miss still converts to false, so hitPoint still falls back to (-1000, -1000). The jumpOverTag and letter-clearing logic still keys off resultState, so the ignore-tag path that forces resultState to false is unchanged. If localScale.x is negative, the direction flips to the left exactly as before, and a zero scale behaves the same as it did. Nothing outside this class should need to change, since no public signature is altered.

For verification, the file should compile without the unused-variable warnings for dotResult and angle. Behaviour worth pinning down: LetterHit returns true when a letter collider sits within 2.5 units in the facing direction and false otherwise, for both facing directions. BodyHitWithHitPoint reports the sentinel point on a miss. BodyRaycast still returns false for hits on ignored tags. A rope jump should still launch with the same force and direction as before.